The race track does not yet play like the real game. The gate stands beside the lane, so the switch opens nothing that matters, and a car that skips the switch pays nothing for it. Each level has just one sugar, so the collect-sugar task and three stars cannot be earned. The fork sits on the ground instead of dropping from above. There are no rolling balls and no gyro. The boss trails far behind and winds up slowly, and its balls start near its own body. Shots can pass through thin items. The track should test these behaviours the way players meet them.

Right now the track builder places a single Sugar at z 100 and the Switch at z 320. The Gate sits at x 8, z 360, off to the side of the car's lane. Its "Open" clip lasts 1 s and moves nothing. The comment even says the hurting items stand beside the lane, so a car driving straight passes them all. That means the switch–gate pairing is only proved by a flag and an enabled clip. The fork is set at road height and its "Drop" clip also moves nothing. The three obstacles are built inline, each with a Body that turns red. No RunBall, SnowBall or Gyro is ever placed.

I want the gate to block the road and the switch to clear it. I'll put the switch at x 0, z 60, and the gate at z 110 with its BoxCollider widened to 10 × 2 × 2 so it spans the road. Its clip lifts it 4 units over 0.25 s. That needs the clip to carry a movement, so animated takes a move vector and sets localMove. A clip that moves has to keep its end pose, or the gate would drop back into the road. So a moving clip uses WrapMode.ClampForever and a still one keeps WrapMode.Once. The pencil's Roll passes Vector3.zero for that reason. The fork hangs at y 6 with triggerDis 300 and drops 6 units over 0.5 s, so it lands before the car gets there.

Sugars should come from the level data, not a single fixed pickup. I'll loop Global.LEVEL_SUGAR_COUNT at index curBigLevel*10 + curSubLevel and place them 10 units apart from z 95 on x 0. That row overlaps the other pickups' z range, so the magnet test that steered to x 4 now has more pickups within reach. It should steer to 8 and only ask for rings above zero. The obstacle setup moves into a hurtable helper, because boss levels also need a Target at x 0, z 700 for the car's shots to hit. A rolling helper builds the balls with a turning Body, and only the SnowBall blocks.

The boss runs normalDis 30 behind and needs 0.8–1 s to get ready, which is too slow to threaten anything. I'll cut normalDis to 15, jumpAttack to 0.35 s with its top at 0.15 s, and readyJump/readyBall to 0.15 s, or 0.27/0.3 s for BigCookie. Its collider narrows from 10 to 8 wide. BallPos moves to z 48, ahead of the car, at height 1.5 for BigMouth or 3.5 for BigCookie, so the balls roll back into the car. A car that steers aside should be missed.

Some of this touches other files. The Boss steps its own thrown balls, so Game should skip Global.BOSS_BULLET items while a boss is present. With more hazards, flashCar should ignore further hits once dying. Bullets and missiles need to be longer, 4 and 5 units, so one step cannot jump over a 2-unit item. The missile should fly lower so it meets track items. bossDie should pay gold for the stars earned. The test file's header comment describing the layout also needs updating.

The tests should pin down a few things. With the switch touched, by z 120 the gate's id is in switchItemsId, the gate is at y 4, and lives are unchanged. Steering to x −4 instead leaves switchItemsId empty, the gate at y 0, and one life lost. Driving past all of a level's sugars with the collect-sugar task set should fill the rings, and the win should give three stars. The fork test should see "sound ForkDown" before the car arrives, and find the fork at y 0 ten units ahead of the car.